The player's own hero and other players' heroes (the Secret-stage teammate, ghosts, the PvP opponent) get their fight values from two separate sets of level-based formulas. The own-hero copy is written out inline in GiveMeAHero, so its values can quietly drift from what other players' heroes get at the same level and type. A hero of a given type and level should have the same base fight values whoever owns it. The own hero must still keep its ID, crit chance and equipped skills, and any later tuning should only need to happen in one place.

Today GiveMeAHero builds a RoleBaseData by hand from User.Me.CurHero. It sets the role name from the hero type, the owner name, the role type Hero, and the level. It sets a move speed of 3 and an attack interval of 1. It computes MaxHP as 200 + 40·level, Attack as 20 + 5·level and Armour as 5 + level. It picks Shoot for Archer and Mage and Melee for everything else, and uses a shoot range of 4. It also sets RoleID and a 0.1 crit, then loops over the skill slots. Everyone else's hero goes through the private helper MakeOtherHero. Its own summary says the values "grow with its level as the player's own hero's do". So the same rules exist twice, and keeping them in step depends on someone remembering both copies.

The fix is to let the own hero go through the same helper and keep only what is truly specific to the local player after the call: the RoleID from heroInfo.ID, the 0.1 crit, and the skill loop. I could instead make the helper call into GiveMeAHero's logic, or leave a comment asking both copies to stay in sync. The helper already takes exactly the inputs needed: role name, owner, role type, hero type and level. It is also already the path for three callers, so it is the natural single home. Once it serves the own hero too, the name MakeOtherHero becomes wrong. I'll rename it to MakeHeroData and update the teammate, ghost and PvP call sites, and I'll reword the summary to say it covers the player's own hero as well as other players'. Around NewRequest in another file, the hero fields of a request are being folded into a shared ServerManager.NewHeroRequest in the same spirit.

Before switching over I still need to read the whole helper body and confirm it sets the same move speed, attack interval, HP, attack and armour formulas, fight-mode rule and shoot range as the inline code. The comment suggests it does, but that has to be checked, not assumed. Anything the helper sets that the inline code did not will now also apply to the own hero. I also need to check whether the helper sets Crit itself. Setting it to 0.1 after the call keeps the own hero's crit as it is now either way.

One behavioural edge is that the helper clamps the level with System.Math.Max(1, heroLevel), and the inline code used CurLevel unclamped. A local hero reporting level 0 will now be built as level 1. That matches how other heroes are treated and avoids stats below the level-1 baseline. RoleID has to be assigned after the call, and so does Crit, so the helper's defaults cannot overwrite them.

A test should build the own hero and a ghost of the same hero type and level. It should then assert that MaxHP, Attack, Armour, MoveSpeed, AttackInterval, FightMode and ShootRange match. A second test should check that the own hero still carries its ID, a crit of 0.1 and its slotted skills, and that a level of 0 is treated as 1.